The Web API only runs against SQL Server, which means every local run or automated test needs a SQL Server instance. We want to be able to start it against a SQLite file instead, with SQL Server remaining the default. In that mode the schema should be ready as soon as the app starts. Settings passed on the command line, such as which database provider to use, should take effect.

Right now Main builds its own configuration from appsettings.json alone. It reads the LocalDatabase connection string from it and registers AppDbContext with UseSqlServer, with a 3600-second command timeout and retry on failure. Because of that, nothing on the command line can change the database settings. I'll add AddCommandLine(args) to that builder, so DatabaseProvider and the connection string can be overridden per run. Then I'll read DatabaseProvider case-insensitively. Only "Sqlite" switches providers; a missing or unrecognised value keeps SQL Server, so current deployments are unaffected.

I'd rather not add a second context type or a separate migrations set. Instead I'll pick the provider inside the existing AddDbContext lambda with a conditional, and the SQL Server branch keeps its timeout and retry options exactly as they are. Existing migrations probably target SQL Server. So for SQLite I'll call EnsureCreated in a scope right after app.Build(), which builds the schema from the model, and it only runs in SQLite mode. The missing-connection-string exception still fires in both modes. Program also becomes public, probably so a test host can use it as its entry point. The project will also need the SQLite EF provider package, which still needs a look. A test should start the app with DatabaseProvider=Sqlite and a temporary file path. It should then check that the tables exist and that an authenticated request succeeds.